The sync in Library.Data is supposed to delete users and user roles that were flagged as gone in the previous data, but that flag has been renamed elsewhere. Sync should delete disabled users and roles again, so local accounts and role assignments stay consistent with the source.

Both deletion loops filter `previousUsers` and `previousUserRoles` with `IsRemoved`. For each match they look the entry up again through `_userManager.GetUsers()` or `GetUserRoles()` by comparing `GUID` with the item's `Id`, and they only remove it when that lookup finds something. The model now marks these entries with `Disabled` instead, part of a wider rename that also turns `BaseType` into `BaseTypeID` in the definitions lookup. Until both filters read `Disabled`, this code does not line up with the models. The right move is to change the predicate in both places and leave everything else alone. A compatibility shim over the old name would only keep two names for one meaning.

I still need to check two things. First, that `Disabled` really means the same as "removed" and is not a softer state that should keep the account. Second, that no other callers still read `IsRemoved`. A test should seed one disabled and one active user and role, run the sync, and assert that only the disabled ones are deleted. It should also cover a disabled entry whose GUID is already missing, where the sync should delete nothing.